Decoding of the generated CSTA XML types is fragile because the namespace URIs each decoder expects are typed out as string literals, while the encoders write elements under namespace constants. For CDRInformationItem, callingDevice is written under the _accept_call namespace, but the decoder's expected names carry a separate literal. If the two ever differ, a value the library encodes itself cannot be decoded again. The expected element names should use the same namespace source the encoder uses, field by field, so that round-tripping works by construction. Stale imports in the related generated types should be tidied too.

CDRInformationItem keeps a static particleInfo array of XBQualifiedName entries, one for each element it can decode: recordNumber, recordCreationTime, callingDevice and so on up to operatorDevice. The decoder matches incoming elements against this array by position. Today every entry carries the same literal URI, "urn:schemas-garlabex-com:CSTAXMLEd6". The encoder does not use that literal. For callingDevice it calls encodeStartElement with _accept_call.NS_URI and _accept_call.NS_PREFIX, and a comment there says round-tripping only works while those URIs stay equal. So two independent sources of the same fact are kept in sync by hand.

That is the root problem. The sibling types are worse: one spells out an ecma-323 ed6 URL, another an ed5 URL, and one uses "agent_busy_event_ELEM" as the namespace of every element. That last value can hardly be a real namespace, so it probably never matches what its encoder writes. Each literal is a point where encode and decode can drift apart without any warning.

The fix I want is for each particleInfo entry to take its URI from the same constant the encoder uses for that element. I could add one shared namespace constant for the whole class, but that would keep the mismatch wherever an element really belongs to another type's namespace. In this class, callingDevice, calledDevice and their associated and network variants, plus mediaCallCharacteristics, are written under _accept_call. callCharacteristics goes under _agent_busy_event, and the CDR-specific fields go under _call_detail_record. I have to take the constant for each field from the encode path, not guess it from the name. callCharacteristics is the one I most need to confirm against its encode call, since it breaks the pattern of the device fields around it.

Order is the edge case that matters most. The class comment says the decoder indexes the array by position, so I keep every entry in exactly its current place and change only the first argument. The count stays at 29 entries. If any encoder writes a field under a prefix whose URI differs from the constant I pick, decoding will start rejecting it. So wherever a constant and the old literal may differ, I check the actual values. This change can alter what is accepted on the wire, not only how the source reads.

Once the URIs come from the shared constants, the comment above the callingDevice encode is stale. The dependency it warns about holds by construction, so I drop it. The sibling generated types get the same literal-to-constant change. Their now-unused asn1j and Asn1 runtime using directives, and the Debug import, can go, provided a build confirms nothing still needs them. Other generated types with the same pattern probably need the same treatment, and I should search for remaining hard-coded URIs.

A test should encode a CDRInformationItem with every optional field set, decode the output, and assert the result equals the input. That pins down both the URIs and the positional order. A second check should assert that particleInfo's entries for callingDevice and callCharacteristics carry the same URIs the encoder emits for them. A test for the agent busy event type should confirm it now round-trips; with the old placeholder namespace it very likely did not.